Our generated XtraReports set their label and table fonts with System.Drawing.Font, but the DevExpress version we use expects its own cross-platform font type for report controls. The reports need to build and render their fonts the same way with that font type, so they do not depend on GDI+ fonts.

This report class builds its layout in code. The detail labels from the wiersze array use Arial, bold 12 for the first row and regular 9 for the rest. The Tabela helper gives the XRTable Arial 8, bold when pogrubiona is set. Both assign a System.Drawing.Font to the control's Font property. In newer DevExpress releases that property takes a DXFont from DevExpress.Drawing, so these assignments are the part that needs to move. I keep the same family, sizes and styles so the output looks the same.

The fix is to import DevExpress.Drawing and construct DXFont with the same arguments. I am keeping FontStyle from System.Drawing, assuming DXFont has an overload that accepts it. If it does not, the style argument needs DXFontStyle instead, so that overload needs checking. The other report classes build fonts the same way and need the same swap. Every remaining new Font in the project still needs a look. A test should render each report and check that the fonts are Arial with the expected sizes and bold styles.